The DataTypes and CommunicationProtocol enums carry duplicate alias names such as F32, Ip4, TIMESTAMP, UInt16, DATATYPE_U_SHORT, UInt32, DATATYPE_U_WORD, Modbus and Ad232. These share values with the canonical names, which is confusing and clutters lookups. Each member should have one spelling, and every caller should use it.

Today DataTypes declares aliases like F32 = single, Ip4 = ip4, TIMESTAMP = timestamp, UInt16 and DATATYPE_U_SHORT = u16, and UInt32 and DATATYPE_U_WORD = u32. CommunicationProtocol has Modbus = AdModbus and Ad232 = AD232. The header comment says the aliases exist so the DataUtils tables find both spellings. Because aliases share a value, ToString and Enum.GetName on such a value return only one of the names, so two spellings of the same thing are ambiguous in both code and logs. I am removing the aliases rather than keeping them marked obsolete, so the enum ends up with a single name per value.

Every reference has to move to the canonical lowercase name: the serial and TCP drivers' Read and Write calls, the timestamp and ip4 XML nodes, and the default of single for the two-element array. The DataUtils tables and any string parsing of the old names probably still need a look, because files that hold "F32" or "Ip4" would no longer parse. The test keeps checking that ip4 and timestamp each take 2 registers under the new names.